The views page of the source panel has no list of views to choose from, so its selector cannot be filled. It should offer the open types that work without a folder, with their display names. The folder-based views need a folder and should not appear there.

This view model already exposes ViewSelected as a nullable OpenType and holds the link source view model passed to its constructor. Nothing gives the selector its choices, though. The other panels get their combobox entries from WelmeLio's Enum<T>.GetDisplayList, and I want the same display names here. I can't offer the whole enum, because the entries from OpenType.Folder onward are folder views that need a folder this page does not have.

I could list the allowed values by hand, but that would drift as OpenType grows. Instead I filter the display list with entry.Value < OpenType.Folder. The comparison is strict, so Folder itself is left out. This depends on the enum order: every folder view must sit at or after Folder. That assumption is worth checking and stating in a comment.

The file needs usings for System.Linq, System.Collections.Generic and WelmeLio.Core.Text.Common. The XAML for this page probably still needs to bind its selector to the new list and to ViewSelected.

A test should check that the list holds exactly the values below Folder, in display-list order, with none of Folder or later.